The print service client proxy no longer builds cleanly and is out of step with the service. The same message contract types (resource list copy, export and import, queue props, queue options, template queue assignment) are declared in more than one source file of the namespace. The partial client class also carries its generated-code attributes in several places. On top of that, the edit and delete resource-list requests cannot send the selection and the resource set that the service operations now take. The proxy must compile again and send exactly what the service expects for those two operations.

This file holds a batch of message contract classes for the `talvitec:ppsp` namespace. Each one is a wrapped `MessageContractAttribute` class whose fields carry `MessageBodyMemberAttribute` with an explicit `Order`. `EditStkCfResourceListRequest` currently ends at `bForce` with Order 3. `StkCfResourceListDeleteRequest` ends at `bForce` with Order 2. Neither can carry the extra string the service now reads for these operations: the selection for edit and the resource set for delete.

The build problem has a different cause. The proxy is split across several partial files, and some message types live in more than one of them. In this file those are `StkCfResourceListCopyRequest`, `StkCfResourceListExportRequest`, `StkCfResourceListImportRequest` and `StkCfResourceListImportResponse`. They also include `getQueuePropsResponse`, `setQueuePropsOptionsRequest` and `setQueuePropsOptionsResponse`, plus `assignTemplateQueuesRequest` and `assignTemplateQueuesResponse`. The same is true in a sibling file for `exportUserTrcProfileRequest`, `getUserTrcProfileResponse`, `getDensityAdjustProfileListRequest` and `deleteDensityAdjustProfileRequest`.

Two definitions of one type in one namespace will not compile. The partial `PrintServicePortTypeClient` has a similar problem: it repeats `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute` on several of its partial declarations. A non-repeatable attribute may appear only once across all parts of a class. Some client methods also return `TalviTec.PPSP.ServiceResult` where the proxy's own `TalviTec.PPSP.PrintService.ServiceResult` is the type it should use.

For the duplicates, I delete the copies from this file and keep one declaration per type. I do not rename the types or move them into a new namespace, because callers and the operation contract refer to them by these names. Before deleting each class, I still need to confirm that the surviving declaration elsewhere has the same wrapper name, members and `Order` values. If the two copies differ, the one I keep decides the wire format. For the client, I strip the class-level attributes from the extra partial files and leave them on a single declaration.

For the two new parameters, I append string fields at the end of each request. That is `select` at Order 4 on the edit request and `recSet` at Order 3 on the delete request. Appending keeps every existing element in its current position and namespace, so the fields already sent do not move. I leave the existing constructors alone so current callers still compile. Callers that need the new values can set the public fields after constructing the request. If a caller sets nothing, the field is null, and how that goes on the wire depends on the serializer settings. I need to check whether the service accepts a missing element, or whether the field should be nullable like the other optional strings.

Beyond this file, the other partial files need their duplicate classes and repeated client attributes removed. The `transferJob` and `sendMailJob` paths need their return types pointed at `TalviTec.PPSP.PrintService.ServiceResult`. The interface methods and client wrappers for edit and delete probably need a way to pass the new values through. That still needs a look.

A test should pin down several things. The project must build with each message type declared once. A serialized `EditStkCfResourceListRequest` must put `select` after `bForce`, and a serialized `StkCfResourceListDeleteRequest` must put `recSet` after `bForce`, both in the `talvitec:ppsp` namespace. The copy, export, import, queue-props and template-queue operations must still round-trip through their surviving contract types. The transfer and mail client methods must return the proxy's own `ServiceResult`.